After a postback on the node search page, the context menu and the report link stop working, because onContextMenu and showReport are no longer defined in the browser. These functions should be present on every request, postbacks included, so the page keeps working after any server round trip.

Right now OnPreRender in _NodeSearch registers the "NodeSearchScript" block only when Page.IsPostBack is false. A registered client script block is not kept across postbacks, so the page is re-rendered without WriteJS's output. The context menu and report link then call onContextMenu and showReport, which no longer exist. The fix is to drop the IsPostBack guard and keep only the IsClientScriptBlockRegistered check on the key. That check already stops a duplicate block within a single request, which is all it needs to do. I won't try to persist the script in ViewState or similar, since re-emitting it each time is simpler and matches how the framework expects registration to work.

The history list page uses the same first-load-only pattern for "ChangesListScript", so it gets the same treatment. A test should do a postback on the node search page and check that the rendered output contains the script block exactly once.